Several public helper names are misspelled: CF2KMath.IsXYInPolyon, XY.IsIntersectinLine and DrawItem.DrawtemLine. The typos make the API harder to search, read and call correctly. They should be spelled properly everywhere they are defined and used, including the tests, with no change in behaviour.

In this file, hit testing calls CF2KMath.IsXYInPolyon twice. For text, a pointer inside the character rectangle is a hit, and otherwise the code falls back to IsIntersectPolygonByPolygon against the cursor box. For areas, only a pointer inside data.VertexPoints counts, and the area is then taken from the vertices. The logic is fine; the problem is that the helper's name is misspelled. I am doing a straight rename to IsXYInPolygon. I am not keeping the old name as a forwarding alias, because the method lives in this project, and a deprecated shim would only keep the typo alive.

The rename has to reach the definition in CF2KMath, its own calls inside IsIntersectPolygonByPolygon, and the tests. The sibling typos get fixed at the same time: XY.IsIntersectinLine becomes IsIntersectLine and DrawItem.DrawtemLine becomes DrawItemLine. The existing tests already cover the behaviour that must stay the same. A point on the edge, such as (10,5) on the square, counts as inside, (5,5) is inside, and (15,5) is outside. Those tests only need the new names, and a clean build will prove that no caller still uses an old one.